The restaurant workflow rules no longer build because they use names that do not match the current sale and PINPAD void APIs. Bring them back in line so the project compiles and a finished void is still treated as cleared.

In `RequireWorkflow`, the call to `NamedOrderRules.RequireSale` passes a named argument `allowLocked: false`. The current signature probably names that parameter `needsItems`, so the call no longer binds. The intent, with false passed, is probably that the restaurant workflow does not require items, so I rename the argument and keep the value and `allowCancelledPayments` as they are. I should still check that the meaning of `needsItems` fits here rather than just making the call compile.

In the void check, the code accepts `JalreraVoidState.Voided` as a finished void. That member probably does not exist on `JalreraVoidState`, and `Approved` is likely the state for a successful void. Swapping `Voided` for `Approved` keeps the accepted set at declined, cancelled or successfully completed. A test should confirm that a sale whose voids are Approved, Declined or Cancelled passes this check, and that a void in any other state does not.